Building ExpressDriver produces compiler warnings in the helper code. Several catch blocks declare an exception variable `ex` that is never used. These unused-variable warnings clutter the build output and can hide warnings that matter. The build should be clean with no change in runtime behavior.

There are three catch clauses in this helpers file that each name an exception variable they never read. The first catches System.Exception and only sets retBool to false. The second catches System.Exception and does nothing. The third catches System.FormatException from DateTime.ParseExact with acceptableDateFormat, and a comment there says only a FormatException from the first pattern leads to a second attempt. Each of these declarations triggers the C# unused-variable warning.

The smallest fix is to drop the identifier and keep the exception type. That silences the warning without changing which exceptions are caught, so the fallback to the second date pattern still fires only on FormatException. I could log ex instead, but the methods deliberately swallow these failures and return a default, and adding logging would change behavior beyond the cleanup. Tests can stay as they are: the existing behavior is still false on failure and the second-pattern fallback on a format error. A clean build is the real check.